After the user returns to the main search screen, for example after opening the jobs list and pressing Back, the search fields react wrongly. A single tap on the search phrase field, including after it has lost focus, no longer reliably opens it with its clear button. Tapping the place search container does not reliably expand it with its clear button either. Each field should open on one tap, no matter how often the screen has been set up or shown, because otherwise searching becomes frustrating.

The map search setup attaches `TextViewMapChanged`, `ClearSearch`, `SearchButtonMapClicked` and `SearchFieldClicked` with plain `+=`. `SetupSearchPhraseEvents` does the same for the click, item-click and touch handlers of `searchPhraseAutoCompleteTextView`. These setup paths probably run again when the screen comes back. Each run stacks another copy of every handler on the same views. A toggle-style handler such as `SearchFieldClicked` or `SearchPhraseViewClicked` then fires two or more times per tap and undoes its own effect. That fits the symptom: one tap no longer leaves the field open.

The simplest fix that keeps the existing structure is to remove each handler before adding it. Unsubscribing a handler that is not attached does nothing, so a `-=` before each `+=` keeps setup from adding a further copy however often it runs. The focus-change handler is an anonymous lambda, so it cannot be removed that way. I will turn it into a named method, `SearchPhraseFocusChanged`, so it gets the same `-=`/`+=` treatment. I considered guarding the setup with a "done once" flag. I rejected it because the views may be found again after a layout change, and the new views would then have no handlers at all.

The focus handler still adds `SearchPhraseViewClicked` to `Touch` whenever focus is lost. Whether that touch subscription is removed again, for example inside the click handler, still needs a look. A test should go to the jobs list and back. It should then tap the phrase field, tap the place field, and tap the phrase field again, and expect `searchPhraseButtonClear` to be shown. After resetting the search, it should tap `searchViewContainer` and expect `textInputClearButton` to be shown.